The perspective straightening runs in two places: the on-screen mask preview and the controller that produces the final image on confirm. Each has its own copy of the sampling loop, so the two can drift apart. The confirmed image could then stop matching what the user saw in the preview. Both paths should produce the same straightened pixels for the same four corners.

In TransFormController the confirm path reads the whole texture as float Color through GetPixels. For each output pixel it interpolates between P[0]→P[3] and P[1]→P[2] by u, then between those two by v. It truncates with an int cast, clamps, and copies the pixel. The preview in TransformImageMask is moving to a shared ImageTool.StraightenPixels helper that works on Color32 and floors. The controller should call that same helper instead of keeping its own loop. The helper takes the corners in the order left-bottom, right-bottom, right-top, left-top. It lerps Corners[0]→Corners[1] and Corners[3]→Corners[2] by u. Here Width comes from the P[0]–P[3] distance, so I pass P[0], P[3], P[2], P[1], which gives the same bilinear mapping as today. Using floor instead of the int cast only changes negative coordinates, and the clamp to 0 absorbs those.

I leave the RGB24 result texture as it is. I convert the returned Color32 array to Color for SetPixels, so nothing downstream of CallBack changes. A test should straighten an axis-aligned rectangle and check that it gives an exact crop. A skewed quad should come out with identical pixels from both the preview and the confirm path, and with no mirroring or transposition.